When running under Mono, clicking the tab of a docked map window does not make it the active map. Ribbon commands such as save, print, export and copy still go to whichever map last had focus. Switching to a map's tab should make that map the target of ribbon commands.

Today frmMap_Enter handles only Me.Enter. It sets gFrmMap to this window, calls frmMdi.SetMenuMdi(True) and refreshes the file manager. Under Mono a docked window raises no Enter when its tab is brought up, so gFrmMap keeps pointing at the previous map. The frmMdi ribbon handlers forward through App.gFrmMap, so they act on the wrong window. I plan to have the same handler also respond to Me.VisibleChanged, because a docked tab probably toggles visibility when it is selected. That seems simpler than hooking the dock panel's own tab-change events.

VisibleChanged also fires when a window is hidden. The guard therefore has to exit when Visible is false, as well as when gFrmMap is already Me. Otherwise hiding a tab would wrongly make it the active map. A test should bring up a second map's tab and check that a ribbon command, such as copying the map image, acts on that map. It should also check that hiding a window does not change gFrmMap.